In the HUD control, the stack count is never shown if it is set before the control is on stage with a parent. The value is stored, but nothing shows it later. The count should appear once the control lands on the stage, so players see correct stack numbers.

Right now RefreshStackDisplay returns early when Stage or Parent is null. The stored stack value stays in the control, but tf_stack is never updated for it. Its own comment says nothing runs the refresh again afterward. So a stack value set during setup, before the control is attached, stays invisible until some later stack change calls the refresh again. That can be a long time, or never.

I'll subscribe to AddedToStage in the constructor, right after tf_stack is added to mc_stack. The handler will just call RefreshStackDisplay. The existing guard still covers the case where Parent is somehow null at that point. I'll also update the comment to say the refresh reruns on stage add. The other option is to poll or to make callers retry, and both are fragile.

A test should set a stack value while the control is detached, then add it to the stage and check that the text shows that value. Removing and re-adding the control should also leave the text correct.